Some local variable names in the tool-options code no longer match what they hold. In this file, the platform entry fetched from or added to OneAPIPerfLibs is called libraryTypeOfPlatform, which reads as if it were a library type. Readers lose time on names like this. The wanted outcome is names that say what each variable holds, with the behaviour left exactly as it is.

The block first looks up strPlatform in OneAPIPerfLibs. If the platform is already there, it reuses that entry. If not, it builds a new PerfLibsOfPlatform from strPlatform and strTarget and adds it. It then calls GetLibsOfType(strLibrary, true) on that entry and sets SelectedLibrary. The variable is typed PerfLibsOfPlatform, yet it is named libraryTypeOfPlatform, which clashes with the PerfLibsOfType value taken from it after the HKCU read. I will rename it libsOfPlatform to match its type, and change the declaration, both assignments, the Add call and the GetLibsOfType call together. I am not touching control flow or the comments about shared platforms and HKCU reads.

The same cleanup belongs in the neighbouring files. In the clone loop, sourcePlatform and sourceItem are the new copies rather than the sources, so they become platform and item. libLoac is a typo for libLocal. In OverrideWindowProc, newWindow holds a function pointer and becomes newWindowProc. These are pure renames, so the check is that the build still succeeds and that no old name is left anywhere, including in the other places each variable is used. No new test is needed beyond the existing behaviour staying unchanged.